The envelope calculation class no longer matches the shared definitions it depends on. Several direction values (E_VERSO), calculation-mode values (E_COSA_CALCOLO), an error category and the heated zone's ventilation accessors now go by different names, so this part of the class references members that do not exist and the project does not build. The other partial files of the class are being updated the same way. This part needs to use the current names so the class compiles again, with each dispersion direction and calculation mode following the same computation path it followed before.

This part of the class does three things. A Select Case on dispersione.Verso, compared case-insensitively against VERSO_DaEnumAStringa of E_VERSO members, sets OutINV.Htue to Hix(U) times cambiaU_per_Btrg for most directions and times cambiaU_per_MaggiorazionePT for the thermal-bridge branch. A loop over ZoneRiscaldate_INV sets isPortateIndiretteRiscaldamento_BIS and isPortateIndiretteRAFFRESCAMENTO_BIS when the zone has direct or indirect flows through the unheated zone or sunspace and its ventilation case is B. A Select Case on CosaCalcolo reports a grave calculation error when Hue_Risc_2013 is 0 in the analytic path.

The cause is renamed shared members. The E_VERSO names used here, such as ambiente_non_riscaldato_esterno, locale_non_climatizzato_interno, cantinato_non_riscaldato and ponte_termico, no longer exist. The same holds for the E_COSA_CALCOLO values EnergiaUtileInvernale, EnergiaUtileInvernale_separata and spreadsheet, for clErrore.E_CATEGORIA.ANOMALIE_CALCOLO, and for the get_-prefixed Ventilazione2013 accessors on clZonaRiscaldata_11300. The sibling files make matching substitutions, for example E_COME_CALCOLO_INVOLUCRO.RIFERIMENTO and EFFETTIVO, the Legge90_EDIFICIO_RIFERIMENTO_* modes, and dict_FINESTRE instead of get_dict_FINESTRE. I follow the same mapping so all parts of the class agree.

I map each reference to its current member and leave the logic alone. The directions become DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO, TERRENO, LOCALE_INTERNO_ALLA_ZONA, SCALA_CONDOMINIALE, ZONA_NON_RISCALDATA_o_SERRA_SOLARE and altro. The calculation modes become Legge90_STATO_DI_FATTO, DIAGNOSI and STANDARD, and the category becomes ERRORE. The accessors drop the get_ prefix and keep the same arguments: the service and zn.Id. I considered restructuring the Verso switch, since most branches share one body. I don't, because this change is about names, and a rename should not also change which value leads to which factor.

Some edge cases need care. VB identifiers ignore case, so E_VERSO.TERRENO is the same member as the terreno case above it, and SCALA_CONDOMINIALE is the same as scala_condominiale. After the rename those Case labels repeat. Select Case takes the first match, and the bodies are identical, so Htue comes out the same either way. The thermal-bridge branch now matches on E_VERSO.altro, and its comment still talks about thermal bridges. I still need to confirm that the string VERSO_DaEnumAStringa produces for altro is the string thermal-bridge dispersions actually carry in Verso. Otherwise they would lose the MaggiorazionePT factor. The error category changes from ANOMALIE_CALCOLO to ERRORE. Grave and ErroreDiCalcolo stay True, but anything that filters errors by category probably needs checking.

Other changes go with this one. The remaining partial files of clInvolucro_2017 use the same renamed members and must change in step, or the class still won't compile. Any other caller of the old get_Ventilazione2013 names or the old enum values elsewhere in the project needs the same treatment, and I still have to search for them.

A test should pin down a few things. For each Verso string the Select handles, Htue should use cambiaU_per_Btrg, and the altro direction should use cambiaU_per_MaggiorazionePT. The two _BIS flags should be set only for ventilation case B. When Hue_Risc_2013 is 0 under the three listed modes with analitico true, the error should have category ERRORE, Grave and ErroreDiCalcolo true, and the description "[{0}]: mancano le strutture disperdenti verso l'esterno" with the zone's Descrizione filled in.